In the main trading window, several grid buttons do nothing. Clicking the cancel button on an unfilled order leaves the order open. Clicking sell, half-sell or the sell-exclusion checkbox on a holding has no effect, and the exclusion is not kept after the next balance refresh. The bulk cancel sends a quantity of zero instead of the unfilled amount. Each button should act on its own row, and bulk cancel should cancel the whole unfilled quantity. The Telegram and trading-service addresses are also fixed in the code, so the program cannot be pointed at a test server.

Right now `dataGridView1_CellContentClick`, which is wired to the unfilled-orders grid, and `stockDataGridView_CellContentClick` have empty bodies. Every button in those grids is dead. The bulk-cancel loop already exists. It calls `openApi.SendOrder` with order type 3, the original order number, price zero and quantity 0, and its comment says that is the cancel contract. It reads `outstandingQty` for the row but never uses it. I'll send `int.Parse(outstandingQty)` as the quantity and fix the comment, so a cancel covers the whole unfilled remainder.

For the per-row cancel, I'll ignore header clicks (`e.RowIndex < 0`) and any column other than `미체결_주문취소`. I read the order side from `미체결_주문구분`: anything containing "매수" is a buy and gets type 3, otherwise type 4. The code, name, unfilled quantity, limit price and original order number come from the same row. Numbers in the grid carry thousands separators, so the quantity has its commas stripped before `int.Parse`, and the price goes through `KV.Dec`. Only when `SendOrder` returns 0 do I log the cancel to the auto grid, remove a buy from the buy list, and delete the row. On failure the row stays so the user can retry, and the message box reports success or failure either way. I'm reusing the existing message format and `insertAutoDataGridView` rather than inventing a new log path.

On the balance grid, `잔고_매도` and `잔고_절반매도` should both go through the existing `sellOrder` helper. I don't want to call `SendOrder` directly there, because the helper probably already handles hoga offset and bookkeeping. Each button uses the row's code, its `잔고_가능수량` and its `잔고_현재가`. Half-sell passes `canSaleQty / 2`, and integer division gives 0 for a single share. I still need to check whether `sellOrder` rejects a zero quantity or would send an empty order.

`잔고_매도제외` is a checkbox. CellContentClick fires before the cell value is committed, so I'll call `CommitEdit` first and then `saveOrder()`. Otherwise the saved state lags by one click, and the exclusion would be lost when the next balance query rebuilds the grid. I should also confirm that the balance reload really restores this flag from the saved order state.

For the hosts, the Telegram send and the three trading-service posts (`checkApproveKey`, `getApproveKeyValid`, `checkAppVersion`) build their URLs from `Constants.TELEGRAM_URL` and `Constants.TRADING_SERVICE_URL` plus the existing path. The test harness sets `MIVIVEL_TELEGRAM_URL` and `MIVIVEL_TRADING_SERVICE_URL`. So those constants probably read the environment and fall back to the production base, and I need to confirm that fallback keeps today's addresses. I'm only changing the base; the paths and request bodies stay as they are.

Tests should run against the local stub. Clicking a cancel button on a buy row should send type 3 with the unfilled quantity and the original order number, remove the row and write the success message. A sell row should use type 4. A failing return code should leave the row in place. The sell buttons should send the full or halved sellable quantity at the current price. Ticking the exclusion box should survive a balance reload. Bulk cancel should send nonzero quantities.